The face-to-profile conversion in this file calls curve and profile helpers by names the rest of the IFC geometry code no longer uses, so it falls out of step with the shared API and probably won't build. It needs to use the current names and behave as before.

Here the outer bound's curve is fetched with `bound.Bound.Curve(tol)`. It is then moved into the location plane's coordinates with a change-of-basis transform. When there is only one bound, the profile is built with `IfcProfileDef.Construct`. Other call sites elsewhere now use `IfcProfileDef.ConvertCurve` with the same argument order: database, name, curve, options and an int list. This file is the odd one out, and the curve accessor here becomes `getCurve`. I'll switch both calls so this path matches. A wrapper or alias would keep two names alive for the same thing, so renaming is cleaner.

Everything else stays as it is: the tolerance-based `ConvertCurveOptions`, the shared transform for the outer loop and the voids, and the single-bound branch. I should check that the void loop below uses the same curve accessor, and update it if it still calls the old name. A test should build a profile from a face with one bound and from a face with voids. It should confirm the profile lies in the location's XY plane.